Right now, if every pier lacks a Section Designer section in at least one story, only the layout plan is drawn. This happens even when some stories do have sections. Those sections should still be designed and drawn. The plan-only output should be kept for models where no pier has a section in any story.

Today `withDesign` collects every pier that has no stories, or has at least one story whose `Section` (null treated as "") is not a key in `model.Sections`. When that list's count equals `model.Piers.Count`, the code calls `DrawPlanOnly` and stops. So one missing story per pier is enough to throw away every real section in the model. The cause is that the test is "any story missing" when it should be "no story has a section". I'll keep the count check and also require that every story of every pier misses `model.Sections`. Piers with mixed stories then go through the normal drawing path. With this extra condition the count check becomes implied, but keeping it is harmless.

One edge case: a pier with zero stories satisfies the `All` check because the collection is empty. So a model whose piers all have no stories still goes plan-only, which matches the old behaviour. I should update the comment above the check to describe the new condition. Tests should pin three cases. Every pier missing a section in some story but having one in another must not produce plan-only. A model with no matching sections at all must still produce plan-only. Piers with empty story lists should also give plan-only. The downstream drawing path probably needs a look to confirm it tolerates piers whose stories partly lack sections.